Several test classes each carry their own private helper that polls a condition until it holds or a deadline passes. The copies have drifted apart: some give up after 30 seconds with 200 ms sleeps, one loops 100 times at 100 ms, and some return the result while others do not. The wait should behave the same in every test, with one shared deadline and polling interval. Changing it should mean editing a single place.

In the EAS tests, a private shared WaitFor sleeps 200 ms at a time until the condition holds or 30 seconds have passed. It returns nothing, so callers follow it with their own Assert. ClockTests has nearly the same loop but returns the final condition. HttpServiceTests checks up to 100 times with 100 ms sleeps. OtherServerTests writes the deadline loop out by hand twice, once for ListViewProcess and once for ListViewSetting. The shared RunningProgram type already holds common test helpers like Post, so I'm putting a single WaitFor there that returns a Boolean, and every call site will use it. In the EAS file that means Receive and the two direct waits call RunningProgram.WaitFor and drop the local Sub. Ignoring the return value there is fine, because the Assert.Equal right after each of the two direct waits still catches a timeout.

Other classes change along with this one. ClockTests and HttpServiceTests lose their copies, and HttpServiceTests no longer needs its System.Threading import. OtherServerTests gets a single WaitForRow(list, text) helper that polls through program.OnWindow, so reading ListView items still happens on the window's thread. ClockTests' TenMinutesPass also stops using reflection on the $intTick field and calls program.SetClockCount(600). I'll need to confirm that helper exists in RunningProgram. Timing is the edge case to watch: the HTTP tests used to wait about 10 seconds in total, and now they get the shared deadline. No new test is needed. The existing facts should pass unchanged, which shows the shared helper keeps their behaviour.